When a story is converted back into its data model, the story's own image gets replaced by its cover image. Both images are lost or confused on a round trip. The converted model should keep the story's image and its cover image as two separate values.

The factory that builds the data model from a story fills ImageUrl from story.CoverImageUrl and also copies CoverImageUrl from the same source. So any distinct story image is dropped, and both fields end up holding the cover. The existing round-trip test went along with this: its input has no ImageUrl, and it asserts that back.ImageUrl equals "cover.jpg". That pinned the bug in place rather than catching it. The fix is to map ImageUrl from story.ImageUrl and leave CoverImageUrl as it is. Adding a fallback to the cover when the story image is empty does not fit, because the two fields mean different things.

In the test I give the input data a distinct ImageUrl, "trip.jpg", next to "cover.jpg". I then assert both back.ImageUrl and back.CoverImageUrl, so a mix-up in either direction fails. I still need to check how the story gets its ImageUrl from the data in the forward direction, so the round trip actually carries the value.